The config path field for GameProperties in ConfigManager is named gamePropertiesConfig. Every other resource path field there ends in "Path", so this one reads like a loaded config object rather than a path string. Rename it to match the others so the loading code reads clearly.

ConfigManager keeps a set of static readonly strings built as "Config/" plus nameof of each config type. They are named unlockFeatureConfigPath, priceTypeConfigPath, treeLevelRandomPath, priceGemLevelPath, offerConfigPath and so on. The GameProperties one breaks the pattern as gamePropertiesConfig. In the coroutine, Resources.Load<GameProperties>(gamePropertiesConfig) sits right next to the gameProperties field it assigns, so it is easy to read the argument as the object itself. I'm renaming it to gamePropertiesPath, after treeLevelRandomPath, since the type name GameProperties has no "Config" in it. The string value and the load-and-wait loop stay exactly as they are.

The field is private static, so the only other use should be the Resources.Load call in the same class, which I'm updating. It's worth a quick search to confirm nothing else uses the name. I'm tidying parameter names in PlayerDataAccessInterface in the same pass: SaveUserID gets userID instead of fadeID, and the typo in SaveDiamon's parameter is fixed. Nothing changes at runtime, so there is no behaviour to test beyond a compile and checking that GameProperties still loads.